The Castle first-layer tests start from a bare engine reset. There is no scene, no window manager and no data folder pointing at the program's Assets. Tests therefore don't run the way a real Castle program does. The text-wrapping test asks for a system font ("Arial") where it should use one of the project's own font resources. Tests should start from a realistic scene and load real assets.

Right now the test class constructor only calls EngineHost.Reset(). That leaves the engine with no DataPath, no screen size and no window-manager GameObject. TextMultiMeshWrapsMarkupIntoLines creates its font through dtFont.makeFont with "Arial", which probably never matches anything under the project's Resources. I want a shared helper in the test assembly that resets the engine, sets DataPath to 002_CyleTia/Assets under the repo root (found by walking up to Castle_CyleTia.slnx) and a temp PersistentDataPath, sizes the screen, adds cuiWindowManagerMulti_Unity3DOrtho to a GameObject, and steps once. The constructor then calls that helper. A per-class setup would duplicate this in every test file, so I'm putting it in one place.

The font test then asks for "CastleResources/Fonts/Default". That exposes a bug in the resource-path trimming. LastIndexOf("Resources/") matches inside "CastleResources/" and strips too much. Matching "/Resources/" against the path with a "/" prefixed fixes it, and a path that starts with "Resources/" still works. The test should still assert that the narrow mesh wraps into more lines than the wide one.